The AIS message decoders convert single-bit flags to enums inconsistently. Some go through an extra byte conversion and others do not, even in the same method. The flag decoding should follow one plain style so readers stop wondering whether the difference matters. Decoded values must not change.

Several decoders read a one-bit field with StringHelper.GetUInt and narrow the uint to byte before casting it to the flag enum. The mode flag at bit 146 here is one case, and RaimFlag, CommunicationStateSelectorFlag, DestinationIndicator and BinaryDataFlag elsewhere are others. Nearby lines such as the AssignedModeFlag read at bit 146 cast the GetUInt result straight to the enum. A single bit can only be 0 or 1, so the intermediate byte never truncates anything and gives no different result. It is noise that suggests a range concern that does not exist. C# allows an explicit conversion from uint to any enum type, so the direct cast is enough.

I am dropping the extra byte cast at every such site so the reads match. I am leaving the GetByte-based flag reads alone, because they already cast once and behave the same. The multi-bit int casts for CommunicationState are deliberate and stay as they are. A test should decode messages with each of these bits set to 0 and to 1 and check that the enum values come out exactly as before.